The loop that turns each parsed CSV row into a RouteInfo names its row variable TmpData. That reads like a throwaway buffer, but the variable holds one full data row, and the loop checks and indexes it more than thirty times. The generic name makes the field-by-field mapping harder to follow and review, even with the nearby comments explaining each index. Give the loop variable a name that says it is one data row. Nothing about parsing, validation or the resulting list should change.

The loop walks GetData, a collection of string lists, and binds each element to TmpData. Every later decision reads through that name. The field count must be exactly 15, or the method sets RouteInfoList to null and returns it. Index 0 becomes MacAddr. Index 1 is parsed as the cost, with "-1" mapped to ushort.MaxValue. Indexes 2 and 3 become the Tx and Rx phyrates. Index 5 is the hop, where a value of 11 or more skips the row and a value that does not parse rejects the whole file. Indexes 6 through 14 fill route1 through route9 unless the entry is "000000000000" or "0".

The problem is only readability. "Tmp" suggests scratch storage that gets rebuilt or thrown away, but this value is the input record the whole block is built around. Readers have to rely on the comments to understand what TmpData[6] or TmpData[14] means. A name like RowData at least tells them they are indexing into one row of the file.

I'm choosing a plain rename over something bigger. The repeated route checks invite a loop or helper, and the magic indexes invite named constants, but either would change the shape of code that has exact, easy-to-break rules. Those rules are the all-or-nothing null return, the silent skip for high hops, and the "-1" override that runs after the ushort parse. Keeping the same statements and only swapping the identifier means the behaviour is unchanged by construction. It also keeps the change easy to check.

Every use of the old name sits inside this foreach body. That covers the count check, the MAC, cost, phyrate and hop reads, and the nine route comparisons. All of them have to move to the new name together, or the code will not compile. I need to confirm that RowData does not already exist in the enclosing method, for example as a field or a local from the earlier master-row handling, so the new name doesn't clash with or shadow anything. The rest of the loop continues past the lines I'm touching, so I'll search the remainder of the body for any stray TmpData. The name is local to the loop, so nothing outside this method should depend on it, and no other file needs to change.

The edge cases stay exactly where they were. A row with any count other than 15 still nulls the list. A hop of 10 is kept and 11 is dropped. A cost of "-1" still ends up as ushort.MaxValue. A cost that fits neither keeps the RouteInfo default. The Tx and Rx values are only assigned when both parse. Route entries of "0" or twelve zeros leave the route fields at their defaults.

If there is a test around this parser, it should pin that behaviour so the rename is shown to be neutral. The cases are a short row giving null, a hop of 11 being skipped while a hop of 10 is kept, and a non-numeric hop giving null. It should also cover a "-1" cost mapping to ushort.MaxValue, a Tx of 300 with an Rx of 250 recording both rates, and zero route entries leaving route fields unset while real MACs are copied through. Running that same set before and after the rename should give identical output, which is the whole acceptance criterion.